The gateway auto-test summaries for frequency offset, sensitivity and RSSI/PER, and the TX-table condition listing, are written by pointer-based helpers. Callers have to hand them raw float and int pointers and a hand-indexed flat flag buffer. The form code holds this data as ordinary arrays, so this is awkward to use and easy to get wrong. The TX-table summary also leaves out any frequency whose own tested flag is 0, even when some of its data rates were tested. That is exactly the state the TX power reader produces. These summaries should work from the form's normal arrays, list every frequency that has tested rates, and keep the same report text.

Today Module1 has display_sum_sf_tested_str_txtable and the three writers write_gw_auto_summary_fofs, _sens and _rssi. All are unsafe and take float* Freq, int* freq_tested and int* sf_tested. The txtable helper reads the rate flags as a flat buffer at bw * 28 + f * 7 + sf: 28 slots per bandwidth block, 4 frequencies of 7 slots, and only the first 6 slots of each row are read. It skips a frequency outright when freq_tested[f] is 0. The three writers clear the RichTextBox and print purpose, conditions, parameters and result. For conditions they call display_sum_sf_tested_str, and they format elapsed time with change_sec2str. Module1 also holds get_gwnr_item_test_time. It sums the "f_sf_TIME" values under TIME_INFO for every "f_sf_TESTED" flag under TESTED_FLAG, and returns 0 if reading throws.

The need comes from where the data lives. The form keeps frequencies, flags and rate grids as managed arrays. To reach these helpers every caller has to pin them and rely on the 28/7 stride matching the real layout. A mismatch there misreads flags with no error at all. On top of that, the TX power reader only marks rates and leaves freq_tested at 0. So the txtable listing silently drops frequencies that really were tested.

I could keep the Module1 versions and add thin wrappers that pin the arrays and forward. But that leaves two copies of the same report text and keeps the hand-computed index. Instead I am moving these writers into the form's partial class and giving them managed signatures. The frequencies become double[], the frequency flags int[], the writers' rate flags int[,], and the txtable flags int[,,] indexed [bw, f, sf]. The compiler then handles the indexing. In the form they use time_to_string for elapsed time. The txtable listing changes to treat a frequency as tested if its own flag is set or if any of its 12 bandwidth/rate cells is set. Apart from that, the wording stays the same.

Some quirks I am keeping on purpose, because changing them would change the reports. Each listed frequency still gets two DATARATE lines, 125 then 500, even when a bandwidth has nothing tested. The sensitivity stop power is still start + step × (num_pow − 1), which prints one step below start when num_pow is 0. The RSSI section still prints fixed bounds of −140 to −10 dBm and 131 points no matter what step_p is. Packet and power counts still go through ToString("F1"). Frequencies are now doubles rather than floats and still print with F4.

Other things need to change with this. Every caller of the old Module1 functions has to switch to the form methods and pass arrays instead of pointers. get_gwnr_item_test_time leaves Module1 as well. I still need to check its callers and whether the form side needs an equivalent. If one is needed, it must keep the return-0-on-any-failure behaviour. write_gw_auto_summary_cw and the other writers that stay in Module1 are still pointer-based. Their callers are unaffected for now, but they probably want the same treatment later.

A test should flag a rate in the [bw, f, sf] grid while leaving freq_tested[f] at 0. It should then confirm that the frequency and that rate appear, with the correct 125 or 500 suffix. It should also check that the old flat index bw*28+f*7+sf maps onto the same cell. For sensitivity, start −120, step 1 and 21 powers should print a stop of −100.0. The RSSI text should be compared verbatim against the current output. A frequency with no flags at all should produce no lines.